The converter that splits a photo dictionary for binding calls its working variable `obj` in both branches: the "left" branch and the default nine-photo branch. That name says nothing about what the dictionary holds. In a block of a dozen near-identical key lookups, it makes the code harder to read and review. Please give the variable a name that says it is the set of photos. Behaviour must not change at all. The same keys must come back, and a missing photo must still map to null.

Right now the converter checks whether `parameter` equals "left". If it does, it casts `value` to `Dictionary<string, object>` and builds a new dictionary with just "front" and "left45". Otherwise it builds one with nine keys, from "left" through "photoKey9". Every entry uses the same pattern: `ContainsKey` first, then the indexer, with null as the fallback, so every key is always present in the result. The nuisance is only the local name `obj`. It appears twice per entry across eleven entries. A reader of the lookups cannot tell it is a photo map without going back to the cast.

I'm renaming it to `photos` in both branches. Each branch declares its own local inside its own block, so the two renames are independent and cannot collide. I'm doing nothing beyond the rename. I could collapse the repeated lookups into a helper, use `TryGetValue`, or hoist the shared cast above the if/else. Each of those is a real structural change, and each deserves its own review. This task is about readability through naming only. The key strings, their order, the null fallback and the cast stay exactly as they are. One entry, "maxL", has spaces around its ternary where the others don't. I'm leaving that spacing alone so the edit stays a pure rename.

Since `photos` is a method-local variable, no XAML binding or other caller can see the name. I expect nothing outside this method to need updating, though a quick search for other converters built the same way is probably worth doing for consistency. A test should pin the existing behaviour. With "left", the result has exactly "front" and "left45". With any other parameter, including null, it has the nine keys. Missing source keys come back as null, and present ones pass through unchanged.